If the player dies and taps restart quickly, the wall loop from the dead round keeps going and can spawn its pending wall into the new round. This puts extra walls on the field. A restart should give a clean round with only the new round's walls. Separately, holding Escape should fire the native back action only once.

The wall loop in _GM is a coroutine that checks isPlayerDie only between walls. A wall that is already running always finishes. Restart destroys leftMap and rightMap, but it does not touch that coroutine. So if the restart comes while the dead round is still waiting on a wall, that wall can appear later on top of the new round's walls. I'll call StopAllCoroutines at the top of Restart, before the destroys, and fix the loop's comment to match. I prefer this to adding a round-id check inside the loop, because stopping the coroutine covers every yield point at once. It still needs a look whether any other coroutine on _GM should survive a restart.

Update uses Input.GetKey for Escape, which fires every frame while the key is held. I'll change it to GetKeyDown. For the test, I'll restart about 1.2 s after the hit, while the first wall (1.6 s) is still pending. Then I'll wait past that point and assert that mapRoot has exactly 2 children.